Call durations are wrong once a call passes an hour. In the recent-calls list, a 62-minute call shows as "2:05" because the hours are silently dropped. The live timer during a call does the same: it wraps back to 00:00 after 59:59. Calls of an hour or more should show their hours (for example 1:02:05), both in the history and in the running timer. Shorter calls should look exactly as they do today.

The history row in MainForm builds its meta text from TimeSpan.FromSeconds(item.Seconds).ToString with the custom format m\:ss. The live call-state label formats DateTime.Now - _callStart with mm\:ss. In a TimeSpan custom format, m and mm print only the minutes component, which runs from 0 to 59, and nothing prints the hours. So any duration of an hour or more loses its hours with no sign that anything is missing. For a phone app that is misleading, both for people reviewing long calls and for someone watching the timer.

I want the short case unchanged, so I'll pick the format conditionally. The history uses h\:mm\:ss when item.Seconds >= 3600 and keeps m\:ss otherwise. The live timer uses h\:mm\:ss when elapsed.TotalHours >= 1 and keeps mm\:ss otherwise. The history keeps its unpadded minutes and the timer keeps its two-digit minutes, because each already has a look users expect below an hour. Once the hours field is shown, the minutes have to be zero-padded with mm, or 1:5:00 would appear.

The other desktop window has identical history and timer formatting with the same flaw, so it gets the same conditional formats to keep the two UIs consistent. A test should pin the boundaries: 3599 seconds renders as 59:59, 3600 as 1:00:00, and 3725 as 1:02:05. It should also check that a timer just under an hour still reads 59:59 and not 0:59:59.